The menu's 埋点星魂 button (MaiDianStarSoul, UI 809) does nothing useful: the UI path table has no entry for it or for its two tips, the part unlock tip (810) and the 出战 tip (811). So the window and its tips cannot be opened from their names. Players need to browse the star soul suits, check part unlocks, and send a suit into a battle place or back to rest.

The UIPathData table maps a UI name to a prefab path and a UIType. It already has neighbours such as GuiZeLingYuUI under UI/MaiDian. It has nothing for the star soul window, so loading "MaiDianStarSoul" or its tips by name probably finds nothing. The new MaiDianStarSoulUILogic and the test expect three names: MaiDianStarSoul, MaiDianStarSoulComponentTip and MaiDianStarSoulChuZhanTip. I'll add all three next to GuiZeLingYuUI, with prefabs under UI/MaiDian/. The main window is TYPE_POP, the same as the other feature panels. The two tips are TYPE_TIP, so they can sit over the pop window without replacing it. The test opens the part tip and later the 出战 tip while 809 stays open, then still clicks the main window's CloseBtn. Each key has to match its prefab name exactly.

The UIInfo ids (809–811) and the menu entry probably need a look elsewhere so they use these same names. The test walks the whole flow: open from the menu, open the part tip, send 出战 as CG_MaiDianSuit_Ask with Action 3, rest the suit, then close. It only passes if all three paths resolve.